The survey screens are still written against the chart viewer control's old member names: ChartLayerList, ChartLayers, GetUserLayer, AddChartLayer, RemoveChart, SetCurrentOperation, Operation, ViewCenter, Transform.LogicalToDevice and similar. The viewer control's API has been renamed and reshaped, so these forms no longer build against it. The setup that attaches the survey-line and ship layers to the viewer has to use the viewer's current names. Behaviour must stay as it is: the survey line sits two priorities above the first chart layer and the boat three above, so the boat is drawn above the lines.

In this file's setup, SurveyLineLayer and ShipLayer each get the viewer's layer list, the CoordinateLayer cast, and a priority. That priority is the Priority of the first list entry, cast to ChartLayer, plus 2 or plus 3. Both layers are then appended to the same list. Every one of these calls goes through chartLayersViewer.ChartLayerList. The viewer now exposes that collection as MyChartLayerList, so ChartLayerList no longer resolves.

The fix is a straight rename to MyChartLayerList at all six uses: both constructor arguments, both index-0 priority lookups, and both Add calls. I could cache the list in a local variable, but I'm keeping the edit a pure rename so it is easy to check against the other forms that make the same move. The offsets of +2 and +3 stay as they are, and so do Tag = false on the survey line, the RedrawEvent hookup and the ShipShapeLoadFailed message. The add order also stays, with the ship layer added after the boat shape file is loaded. One edge case carries over unchanged: the index-0 lookup assumes the list already holds at least one chart layer when this runs. I am not changing that behaviour.

The rest of the rename lands in the other survey forms. ChartLayers becomes MyChartLayerList for LatLon2Screen and Distance2Screen, and GetUserLayer becomes CursorLayer with Invalidate and LayerDC. The transform calls become CoordinateLayer.CoordToScreen and ScreenToCoord, and ViewCenter becomes ClientCenter. Operation and SetCurrentOperation become CurrentOperation, while AddUserLayer, AddChartLayer, RemoveChart and RemoveChartLayer become CreateCompatibleLayer, AddLayer and RemoveLayer. Any remaining uses of the old names elsewhere in the project still need a search. A test should pin down three things after setup: both layers are in MyChartLayerList, their priorities equal the first layer's Priority plus 2 and plus 3, and the ship layer draws above the survey line.